The generic implant config filter model always reports that it cannot be disabled, because that value is hard-wired to false. Callers need to create a filter with a given selected option, a set of options, and a choice of whether it can be disabled, fixed when the filter is created.

Right now `ImplantConfigFilterModel<TFilterOption>` has a readonly `canBeDisabled` field initialised to false. Nothing ever sets it, so CanBeDisabled is false for every instance. The readonly field can only be assigned at construction, so the natural fix is a constructor that takes the selected option, the options collection and the `canBeDisabled` flag. I'm not making it a settable property, because the intent is that the flag is fixed once the filter exists. `SelectedOption` and `Options` get their starting values through the same constructor, and the class summary should say the flag is fixed at construction instead of always false.

The class probably only had the implicit parameterless constructor before. So every place that creates this model, including any subclasses, still needs a look and will have to pass explicit arguments. A test should build a filter with `canBeDisabled` true and check that CanBeDisabled reports true. It should also check that SelectedOption and Options match what was passed in.